The metal weight analysis command can fail when an object's document material does not map to a library material, or maps to an id that is not a valid GUID. In those cases the command throws instead of finishing, so no labels or weights show for any object. Such objects should be skipped quietly, as the existing comment says already happens, and every other object should still be processed and labeled. This matters because documents with custom or unmapped materials are common.

In each of the three places that resolve a material, the code calls GetMaterialIdFromRhinoMaterialIndex to get a string id and then builds new Guid(id) to pass to GetMaterialFromId. In the first and third spots the boolean result cm is stored but never checked. In the second spot the result is thrown away. If the lookup fails, id is probably null or empty, and new Guid throws. A malformed string throws a FormatException as well. Only after that does the code check whether material is null and skip the object. The comment above the first spot says unmatched objects are skipped, but the constructor throws before that check runs.

At each of the three spots I will first check that cm is true and that Guid.TryParse succeeds. If either fails, I continue, the same way the null material check already does. Then I pass the parsed Guid to GetMaterialFromId. In the second spot I need to capture the return value as cm, because right now it is discarded. I am not wrapping the block in try/catch. An explicit check avoids exception cost per object and states the intent better. I am keeping the existing material == null check, because a valid GUID can still be missing from the library. Since the skip uses continue, it affects only the current loop iteration, just like the existing null check.

A test should cover three cases in each branch. The first is a document material with no library mapping, so the lookup returns false. The second is a mapping to a non-GUID string. The third is a valid GUID that is not in the library. In each case the command should complete, skip only that object, and still label the correctly mapped objects.